When the BEAM key manager switches to another site server, or replaces an instance whose connection was closed, the new instance shares "already initialised" state with the old one. The code only copes with that through extra null checks on the counter manager. A replacement should start clean: its first signing call loads that site's own keys and counters, and saving counters beforehand does nothing.

Today Instance creates a new BEAMKeyManager when there is no instance, when the kept one's connection is closed, or when the site server name differs. It does nothing else. isInit is probably shared state, so a replacement can arrive with isInit already true but no replayCounterMgr of its own. Init works around this by also re-running when replayCounterMgr is null, and SaveCounters checks for null before saving. That makes the counter manager stand in for "this instance has loaded", and any other state Init sets up depends on that proxy. I would rather call Reset right after building the replacement. Then isInit alone means the current instance has loaded its keys and counters, and Init and SaveCounters can test only isInit. I still need to confirm that Reset clears isInit and whatever else Init fills in. If it does not, SaveCounters would dereference a null replayCounterMgr.

The class summary should say that a replacement is reset. A test should switch between two site servers and check that signing uses the second site's keys and counters. It should also call SaveCounters on a fresh replacement before any signing and expect no error, and repeat this for a replacement made after the connection closed.